When the agent reports a job's state to Orchestrator and that report fails, for example because the server is briefly unreachable, the update is lost. This includes a job's final state such as Successful. The agent does not send it again, so Orchestrator can go on showing a finished job as still running. A failed job state report should be kept and sent on the agent's next wake-up, even if that wake-up comes from a different signal. If the job's state changed in the meantime, only its latest state should be sent.

Today `SubmitJobStateAsync` in the heartbeat generator drains `_jobsStateQueue` into a dictionary local to the call. That dictionary is keyed by job key, so a later entry overwrites an earlier one. The method then passes the values to `_clientApi.SubmitJobStateAsync`. If that call throws, the exception goes to the catch block, and the local dictionary goes out of scope along with everything drained from the queue. The polling loop only calls `SubmitJobStateAsync` when the signal that woke it is `_signalJobStateEvent`. So unless another job state change happens, nothing ever tries again, and a lost final state stays lost.

My fix keeps the drained updates in a field, `_unsentJobStates`, instead of a local. The method drains the queue into that field and clears it only after the submit returns without throwing. In the polling loop, the job state branch also runs when `_unsentJobStates.Count > 0`. That way any wake-up, such as a status update signal, retries pending states. Only the polling loop touches the field, so a plain `Dictionary` is enough and needs no locking.

I considered pushing the failed entries back onto `_jobsStateQueue` on failure, but that breaks ordering. Updates queued while the submit was in flight would sit ahead of the re-queued ones. Because later entries win, a stale Running could then overwrite a newer Successful. Keeping the leftovers in the same keyed dictionary and draining new updates on top of it keeps "latest state per job wins" across retries. I also rejected retrying in a loop inside `SubmitJobStateAsync`, because that would hold up the polling loop and its other signals while the server is down.

There are some edge cases. If a newer state for the same job arrives before the retry, it simply replaces the pending entry, which is what we want. The existing set of jobs that reached a final state still drops late non-final updates, and that happens before entries reach the dictionary, so a Successful waiting for retry cannot be downgraded. If the server stays down, the pending dictionary grows by at most one entry per job. It is retried on every wake, which I think is acceptable. If shutdown happens while entries are pending, they are probably dropped, as before.

The test should pin the exact scenario. It uses a fake `IOrchestratorClient` whose `SubmitJobStateAsync` throws `HttpRequestException` on the first call and records what it receives afterwards. It reports one job as `ExecutionStatus.Successful` and waits until the first, failing call has happened. It then wakes the generator through `SignalStatusUpdate` rather than the job state signal, to prove the retry doesn't depend on a fresh job update. Finally it asserts that exactly one entry arrives, carrying that job key and `JobState.Successful`. The dispatcher needs a probe that answers `CheckLicenseForReleaseMsg` so that updating the job state doesn't stall.